Command-line handling in the mailer is broken. The first GetParams expects three or four separate arguments, but it gets the whole command line as one string, so it never recognises valid input. The second GetParams fails when the control-file path is wrapped in double quotes, so the file is reported as missing. Both should accept arguments as the launcher passes them.

The static GetParams stores Interaction.Command() in a string, then checks arguments.Length == 3 or 4 and reads arguments[0] as the header. Command() returns the raw command line as one string, so Length is a character count and arguments[0] is a single character. I want a real argument array instead. My.MyProject.Application.CommandLineArgs already splits the command line into separate arguments and handles quoting. I convert it to a string[] with Enumerable.ToArray so the existing Length check and indexing work unchanged. The rest of the method, which reads further elements, can probably stay as it is.

The instance GetParams needs only the single configuration-file path. Here the raw Command() is fine, except that a path with spaces arrives wrapped in quotes, and File.Exists then fails. Trimming '"' fixes that with the least change. Tests should cover three- and four-argument calls, and a quoted path that contains spaces.